Several UI test classes each carry their own near-identical helper that walks a list grid (a layout of columns, each holding entry buttons) and reads the text of a named child label from each entry. The patient list test has a private Names helper, and the reports test has a Labels helper. This duplication should be folded into one shared helper on the test base class so every grid-reading test reads labels the same way and stays easy to maintain.

In the patient tests, Names walks every column under the Layout transform, then every button in each column, and collects the text of the "Name" child's TMP_Text. The reports tests probably have a matching Labels helper that takes the child name. A card test also builds the same column-then-entry traversal inline with Cast and SelectMany. The logic is the same everywhere, so I'm moving it into the shared base class. There, GridEntries will return the entries column by column, and GridLabels(layout, label) will return the named child's text as a List<string>. A List keeps `.Count` usable in WaitFor conditions and matches what Assert.Equal and Assert.Empty already compare against.

The order has to stay column by column. The patient search assertion expects "Ivan Petrov" then "Elena Rossi", so the traversal must not reorder entries. An empty grid has to give an empty list so that Assert.Empty still passes. In this file I'm replacing each Names() call with GridLabels(Layout, "Name") and deleting Names. The reports tests get a Layout constant so they can call GridLabels, and the card test switches to GridEntries. The existing assertions keep pinning down the behaviour, and no new test is needed. Separately, the unused Host OnClick helper and its UnityEngine.Events import are going away.